Some locals in the restart code have unclear names. The string of trick data saved for the replay is called `ev`, which says nothing about what it holds, and the start-energy save has a cast that may not be needed. The code should read plainly while saving the same values under the same keys, so later edits to the replay save are less error-prone.

Before reloading the level, Restart builds two pipe-separated strings starting with "0": `pos` from `cont.GOBJPosData` and `ev` from `cont.GOBTrickData`, for indices 1 up to the length of `GOBTrickData`. It saves them under "RepeatTrick" and "RepeatJoyPos", along with energy values. `ev` really holds the trick data, so I'll rename it `tricks` to match its key and source array. The write of "PrevioseStartEnergy" casts `cont.E.startEnergy` to int. That cast looks redundant because startEnergy is probably already an int, but I need to confirm its declared type before dropping it, or the build breaks. The `(int)` cast on `difEnergy` stays as it is. The same kind of cleanup of cryptic locals is happening in other scripts as well.

This is a rename plus one dropped cast, so behaviour must not change. The PlayerPrefs keys stay the same, including the misspelled "Previose…" ones, because the loader reads them back. The string format, with its leading "0" and pipe separators, must stay byte-identical. A test should save a known set of tricks and positions and check that the stored strings and integer values match what the old code produced.